In the skinned TreeView, a node's IsSelected does not reflect the tree's current selection. Its LastNode also never returns the last child. Code and tests that check which node is selected, or that walk to a node's last child, get wrong answers. Both properties should follow the tree's actual state.

Today the TreeNode keeps an internal isSelected field, and IsSelected just returns it. Nothing guarantees that the field matches the owning TreeView's SelectedNode. When SelectedNode moves from one node to another, the old node can still report true. LastNode is an auto-property with only a getter and no initializer, so it stays null whatever children are added. Rather than hunt down every place that would have to keep isSelected in sync, I'll derive both values. IsSelected becomes true only when TreeView is non-null and its SelectedNode is this node. That handles detached nodes and selection changes for free, so the isSelected field can go. LastNode returns the last entry in Nodes, or null when there are no children.

Any remaining writes to isSelected elsewhere in the project probably need removing; I still need to check for them. A test should add a root with two children and assert that root.LastNode is the second child and that a leaf's LastNode is null. It should then set SelectedNode to the first child, then to the second, and check that only the current one reports IsSelected.